In AnnotationsGroupEditor, the check that decides whether a group of annotations can be deleted still calls the old document permission query. Deletion should be gated by the document's current permission check for both annotation deletion and form-field deletion, the same way other code checks permissions.

The can-execute handler for deleting a group marks the event handled. It then asks the document, through EffectivePermissionsGranted, whether Permissions.AnnotationsDelete is granted, and refuses if not. After that it walks _Annotations, and any WidgetAnnotation also needs Permissions.FormDelete. The permission query on the document is probably now called HasPermissions, so this handler is out of step with it. I'll switch both calls to HasPermissions and leave the control flow as it is: the early exit with CanExecute false, the per-widget loop, and the order of the checks. I'm assuming HasPermissions has the same meaning as the old call, which I still need to confirm.

Other editors probably make the same call, so I should search for remaining uses of EffectivePermissionsGranted. A test should cover three cases. With AnnotationsDelete withheld, deletion is disabled. With AnnotationsDelete granted but FormDelete withheld, a group that contains a widget is disabled. A group without widgets stays deletable in that second case.